The enemy character handler script carries clutter that makes it harder to read and review. It has using directives it probably does not need, an empty public constructor that does nothing on a MonoBehaviour, and arithmetic full of explicit float casts on values that C# already promotes to float. I want the file tidied so the damage, hit-chance and health-bar formulas read cleanly. Gameplay must not change at all: hit chances, damage to the player and vehicles, and the HP bar fraction must come out exactly as they do today.

The handler is mostly gameplay logic. Its formulas compute hit chance from a falloff range of 50 plus 20 per tier plus 2 per missed shot. They compute damage to the escort agent, the player on foot and the player's vehicle from tier and a clamped PlayerProgress value, and they set the enemy HP bar to RemainingHealth over TotalHealth. Almost every integer in these expressions is wrapped in an explicit (float) cast even though a float literal or float operand sits right next to it. There is also an empty public EnemyCharacterHandler() constructor, plus using directives for System and UnityEngine.Rendering.

None of this changes behavior. It is just noise. In C#, an int multiplied by a float literal such as this.Data.Tier * 20f is already evaluated in float, so casting Tier first gives the same value. The same holds for MissedShotsCombo * 2f, PlayerProgress * 0.05f, PlayerProgress * 0.75f and Tier * 1f. In the HP bar expression, the left operand is already cast to float, so the division is float division whether or not TotalHealth is cast too. I keep that left-hand cast on purpose, because dropping both would turn it into integer division and pin the bar at 0 or 1. In the vehicle damage, 0.025f * (float)(1 + Tier) becomes 0.025f * (1 + Tier). The integer sum is computed first either way and then promoted, so the result is identical. Tier values are small, so the int-to-float conversion is exact in both forms.

The empty constructor can go. A MonoBehaviour gets an implicit public parameterless constructor anyway, and Unity calls that one when it creates components, just as it would call this empty one. The explicit one adds nothing. I could leave it for symmetry with other scripts, but an empty body with no fields initialized is pure clutter.

The using directives need more care than the casts. Every Random in the visible code is written as UnityEngine.Random, so removing System does not introduce or resolve an ambiguity there. But other parts of the file could rely on System for something like Math, Serializable, Action or Exception. UnityEngine.Rendering might be needed for a type such as ShadowCastingMode. Before dropping either directive, I still need to search the whole file. The compiler will flag any miss, so a clean build is the real check. I leave System.Collections and System.Collections.Generic in place, since coroutines and lists are likely in use.

I am deliberately not touching the formulas themselves, the tier and progress coefficients, or the explanatory comments. The comments' worked examples should stay accurate. For instance, tier 1 with 0 misses gives a range of 70, and at 40 m the hit chance is 1 − 35/70 = 0.5. The on-foot damage for tier 2 with progress 10 is 10.5–12.5. This pass is about readability only, and mixing in a balance change would make it hard to review. Nothing else should need updating, since no signatures or public members change apart from the removal of the implicit-equivalent constructor.

For verification, the main thing a test or check should pin down is numeric equivalence. The project must compile. Then, for a given tier, MissedShotsCombo, TargetDistance and PlayerProgress, FalloffRange, HitChance and the damage values passed to OnWeaponAttack, DamagePlayer and DamageVehicle must match the old expressions, including the documented examples. For the HP bar, a case like RemainingHealth 30 of TotalHealth 100 must still give 0.3 rather than 0, which confirms float division survives.